The EDIT path of the policy test harness is wrong for several features. For Sure View, Velocity, Conferencing Keyboard, Audio, Platform Recovery and Sure Click, the edit step sets "AddPrinter" to "Disabled" in the input dictionary before calling ModifyPolicy. "AddPrinter" looks like a printer-policy setting and probably does not belong to these policies, so an edit probably touches nothing real and tells us nothing. Each of these edits should change a property that really belongs to its policy and set it to a value that policy accepts.

In each of the affected policy blocks, the `pluginOperation == PluginOperation.EDIT` branch writes `["AddPrinter"] = "Disabled"` into the policy's input dictionary. It then calls `mikCore.ModifyPolicy` with the matching `FeatureType` when `baselineInputType` is `BASELINE_PROPERTY`. The dictionaries involved are `SureViewPolicyDictInput`, `VelocityPolicyDictInput`, `ConferencingKeyboardPolicyDictInput`, `AudioPolicyDictInput`, `PlatformRecoveryPolicyDictInput` and `SureClickPolicyDictInput`. The key and value look copied from a printer-related block. That means the edit either adds a stray key that `ModifyPolicy` ignores or rejects, or it leaves the policy's own settings unchanged. Either way the EDIT round-trip checks nothing useful.

The fix is to set, in each EDIT branch, a key these policies probably recognize. For Platform Recovery that is "SchedulePlatformRecovery". For Sure View, Velocity, Conferencing Keyboard, Audio and Sure Click it is the generic "Property-1". The value becomes "Disable" rather than "Disabled", on the understanding that these policies use "Disable"/"Enable" wording; that still needs checking against what each policy's ADD branch or schema expects. I considered factoring out a shared helper for the repeated EDIT pattern. I am keeping the change local instead: Platform Recovery needs its own key anyway, and the rest of the branch, the `ModifyPolicy` call and the baseline-type check, stays as it is.

Edge cases: "Property-1" only makes sense if these dictionaries are filled with keys of that form before the EDIT branch runs. I need to check the ADD path, or wherever the dictionaries are populated. If "Property-1" is missing from a dictionary, the indexer assignment adds it rather than overwriting it, which could hide a mismatch. The same applies to "SchedulePlatformRecovery" for Platform Recovery. Other blocks in the file that still use "AddPrinter" are probably printer policies where that key is correct. I should skim them so I don't change a legitimate one or miss another copy-paste mistake.

A test for each of these six features should create the policy, run EDIT, and read it back. It should assert that the edited property ("Property-1" or "SchedulePlatformRecovery") now reads "Disable" and that no "AddPrinter" entry appears. It should cover both the `BASELINE_PROPERTY` path and the other baseline input type, so both `ModifyPolicy` overloads get exercised.